Pen events that arrive right after the stroke service starts are lost. This happens when no app has called in yet, even if the app is already known from the store. These events should be kept for the known app and replayed once it subscribes, so strokes drawn early are not dropped.

Today the ServiceHost is built from typeof(StrokeService). WCF probably creates the StrokeService instance only when the first client call arrives. Until then the driver handlers are not hooked up, so connect, down, coord and up events played right after the start go nowhere, and an app whose Subscriber row is already in the store never sees them. The fix is to build the instance up front and pass it to ServiceHost. The handlers then exist from the start. Because the host no longer owns an instance it created itself, shutdown has to dispose SingletonInstance after host.Close(). Both constructor paths, with and without a listener, need the same switch.

For the test, the test host needs a mode without connected apps. It inserts only a Subscriber named Prefix + "app", keeps reading stdout line by line, and can wait until a probe line is answered as unknown. That confirms all earlier plays were consumed before the app connects. Dispose must then cope with a null App, Producer and Away. The test plays the four events, waits, subscribes, and expects the connected line with DP_PEN_TYPE_NEO1, down, coord with 120 reported as 100, and up, in that order.